In the GameLogic UI code, calls to helpers such as UITools, Text, StringHelper, DataService, CommonUI and Serial are written as bare names that depend on import aliases like `using Text = Civilization.GameLogic.API.Text`. That makes it unclear where each helper lives, and a bare `Text` can be confused with other `Text` types. Every call site should name the API helper it uses explicitly.

Right now this file imports `Text` as an alias for Civilization.GameLogic.API.Text. It calls `UITools.GetChild` and `StringHelper.StringBuilder` with no prefix and relies on the enclosing Civilization.GameLogic namespace, or on imports, to find them. The alias is fragile. UnityEngine.UI also has a `Text` component, so a reader or a later `using` could easily get the wrong one. Because the namespace is Civilization.GameLogic.UI, the name `API.X` resolves to Civilization.GameLogic.API.X, so I can drop the alias and write `API.Text`, `API.UITools` and `API.StringHelper` at each use.

I'm choosing this over keeping the alias and adding more aliases for the other helpers. An alias block has to be kept in step in every file, and the same files and others also call DataService, CommonUI and Serial. The work is mechanical, but I have to catch every bare use in each file that loses its alias, or it won't compile. A build that succeeds is the real check. Behaviour should not change: the unlock-level text and the GetChild lookups stay the same.